Closing the main window while a download is running asks to stop each download. If a stop dialog is dismissed without OK, a "暂停下载任务失败！" message appears, but the window still closes. The close should be cancelled so the pages stay open. Separately, tab messages with a ';' inside the payload lose everything after it, and the full payload should arrive.

In the closing handler, the loop over GalmeRia.Task.DownloadItemList shows a FormStopDownload for every item whose dlClass.State is 1. When that dialog does not return OK, the handler shows the failure message and returns early. That skips the page prompt, page deletion and process cleanup, but it never sets e.Cancel. The form therefore closes anyway, and the page processes are probably left running with no window. Setting e.Cancel = true before the return keeps the window, its tabs and their processes alive, which is what the user expects. A test should call OnClosing with a download that will not stop. It should check that the message appears, that Cancel is true, that the tab labels stay and that the page processes keep running.

The message parser splits "tabIndex;MsgType;payload" on every ';', so a payload containing ';' is cut short. Limiting the split to 3 parts keeps the whole payload while still ignoring messages with fewer than three parts. I'll update the comment to say this.